Saving meta that holds a tag reference can corrupt it. If the class box says nulled out and the map already stores the null marker, the bytes after the class come out wrong. Before the full tag list is loaded, the current path can also wrongly become a null ident. Saving without edits should leave the map's bytes unchanged.

In SaveChanges, choosing index 0 in the class combobox writes -1 only when tagTypeInMapIsNull is false. When the marker is already there, nothing is written, so the stream position does not move past those 4 bytes. Whatever SaveChanges writes next, probably the ident, then lands on the class field. The fix is to advance bw.BaseStream.Position by 4 in that branch. That keeps the bytes already in the map, instead of writing -1 again, which would also work but makes an extra write.

In combobox2_SelectedIndexChanged, index 0 is treated as "Nulled Out". Before the full list is loaded, though, index 0 holds the current path. Selecting it then sets ident to -1 and drops a real reference. I will test for the "Nulled Out" text itself rather than the position. A test should open a map, save without edits and compare the bytes, covering a reference whose class is already null and one with a real path.